The UI code no longer compiles against the shared card-type enums. Their members now use consistent names: a single "unknown" full-card value and standard poker names for combos. The card-placing UI element still uses the old names when it checks for special full-card hands and when it builds combo suggestions. It needs to build and behave the same as before.

In the card-placing element, when the room has SpecialCard set, the code parses the hand with FullCardParser.Parse and turns on the first card-type button only if the result is not FullCardType.None. The combo switch sends ComboCardType.TwoPairs, ThreeWithTwo and FourOfKind to GenerateTwoPairs, GenerateFullHouses and GenerateQuads. The enums now call the no-special-hand value Unknown and the combos TwoPair, FullHouse and Quads. Other UI code and the audio code have also moved from None and NoType to Unknown, so the "no special hand" sentinel is one value everywhere. I'm renaming the references in place. The generator calls and their order stay untouched, so each case maps to the same generator as before.

I shouldn't keep aliases on the enum for the old names. That would hide any remaining stale uses and leave two names for the same hand. Other files that still use the old names need a search. A test should pin down that ClearingInfo decoding gives the new names: AllPair for the full type, and Pair, TwoPair and Quads for the rows.